The static class that holds application-wide properties is misspelled as ApplicatoinProperties. Every caller has to repeat the typo, which makes it hard to find and easy to get wrong. The class should be spelled correctly everywhere it is used, with no change in behaviour.

After restoring the bytes to CurrentPath, this page opens a DoctorDatabaseContext and reads the stored Version from the first DatabaseInforamtion row. It compares that with ApplicatoinProperties.ApplicationVersion() and calls RestoreBackupPage.UpgradeDatabase when the database is older. The logic is fine. The problem is only the misspelled class name, which repeats in every caller: startup, the database services, the restore page, the statistics and patient pages, a static using directive, and the tests.

I am renaming the class itself, not adding an alias or a correctly spelled wrapper. A second name would leave both spellings in use. Because it is a compile-time rename, any reference I miss fails the build, so I can be sure every use is covered.

The DatabaseInforamtion and CutomFields names also look misspelled, but they probably map to stored tables and columns. Renaming them would touch the schema, so I am leaving them alone. The existing tests that compare the stored Version with ApplicationVersion() should pass unchanged apart from the new name.